The localize and tween tests register their Lua bindings through class names carrying an unclear prefix. The bindings are to be exposed under plain names (Lua_SolreMex_XUILocalize, Lua_SolreMex_TweenSettingManager), so the tests should register them under those names, keep compiling, and still exercise the same Lua calls.

Right now each test builds a LuaState and calls reg(s.L) on KyulT990_Lua_SolreMex_XUILocalize or WYKjZ494_Lua_SolreMex_TweenSettingManager before running its Lua script. Those prefixes carry no meaning. The XUILocalize and TweenSettingManager binding classes are to be defined as Lua_SolreMex_XUILocalize and Lua_SolreMex_TweenSettingManager, both deriving from LuaObject. Once that happens, the prefixed references no longer resolve and the test class fails to compile. I could keep thin classes under the old names that forward to the new ones, but that keeps meaningless names alive. The clean fix is to point both reg calls at the plain names.

The Lua scripts and assertions stay as they are, because what they check is the behaviour of Text, ReplaceTextLabel, ChangeKeyAndReplace and the tween manager's instance. Other code that still uses the prefixed names needs a look, and that probably includes the place where bindings are registered at startup. After the rename, the tests should still pin down that reg makes SolreMex.XUILocalize and SolreMex.TweenSettingManager reachable from Lua and that the scripted calls still reach the C# methods.